The admin area has almost no test coverage. The only admin check is that /Home/Admin redirects to the admin login, and that check sits among the home-page tests. Logging in, adding and editing movies, news and trailers, and uploading pictures and videos are never exercised.

When the site runs on Linux, uploaded files do not end up where the site serves them. As a result, a picture added through the admin pages does not load.

I want the admin pages covered by tests, including uploads that can be fetched back from /Files. I also want uploads to work on Linux. The home-page tests should keep passing unchanged.

Today `HomeTests` builds all of its own plumbing. It keeps a `Site`, an `HttpClient` from `site.Client()` and a fresh name from `Site.NewName()`. It then calls the static helpers `Site.Page(client, path)` and `Site.Post(client, path, fields...)`. Where it needs to know where a GET redirects, it reaches into `client.GetAsync(...).Result.Headers.Location` directly. That happens three times: for Logout, for Admin, and for a search with an unknown title. The admin side appears only in `AdminGoesToTheAdminLogin`.

I want a separate set of admin tests. They need to log in, insert and update movies, news and trailers, and upload files through multipart forms. When I look at what insert does, the controller saves with `Server.MapPath("~\\Files\\" + FileName)`. The site is started through `setsid` and `bash run.sh`, so it runs on Linux. There a backslash is not a path separator, so the file probably gets written under a name that contains backslashes rather than into Files. The stored `Picture`/`Pic` value still says `Files/<name>`, so the page points at a file that does not exist. Every `SaveAs` call in that controller that uses the backslash form has to switch to `~/Files/`.

A second test class would copy the same constructor boilerplate and keep threading `client` through static calls. So I'll pull the per-visitor state into an abstract base that the collection fixture feeds: the site, the per-test name `n` and a private client. The helpers become instance methods on it: `Get`, `Post` and a multipart upload. `Site` then shrinks to starting the process, exposing its `Url`, and `Sql`. I could keep the static `Site.Page(client, …)` style and just add an upload helper next to it. But that leaves every call carrying the client and leaves redirects read by hand. Instead I'll make `Get` behave like `Post`: it answers the redirect target when there is a Location header, and otherwise the body. Then `Get("/Home/Logout")` and `Get("/Home/search?t1=unknown…")` read as cleanly as the rest.

Edge cases matter. `Get` must still fail loudly on an unexpected status for non-redirects, as `Page` did by asserting OK. I'll probably keep that check on the non-redirect path. The readiness loop in the `Site` constructor used `Page(Client(), "/")`, which goes away. It will instead hit `Url` with a plain `HttpClient` and `EnsureSuccessStatusCode`. That client follows redirects, which is fine because "/" serves a page. Because xUnit builds a new instance per test, `n` stays unique per test as before. An update with no new file sends an empty file name. The controller already skips `SaveAs` when `FileName` is empty, so the hidden Picture value must survive.

Beyond the controller paths, `AdminGoesToTheAdminLogin` moves out of the home tests. Its redirect check becomes the first step of the admin login test. `System.Net.Http.Headers` is probably needed for the multipart content headers. The remaining home tests keep every assertion and only swap `Site.Page`/`Site.Post`/raw `GetAsync` for `Get`/`Post`.

The tests should pin down several behaviours:
- Admin login redirects to `/Admin/AdminPage`.
- That page links each admin action, and logout goes home.
- Insert stores the fields and `Files/<n>.png`.
- The home page references the new picture.
- Fetching `/Files/<n>.png` returns the uploaded bytes, which proves the file landed in the served folder.
- UpdateCommit and UpdateNewsCommit change the fields while keeping the old picture.
- Trailers behave the same way for video.